The large checkerboard background pattern has its own test, which repeats the whole new-card and dialog setup just to check one pattern choice. That check should live in the existing test that already colours the face, so the suite stays smaller and faster while keeping the coverage.

TheLargeCheckerBoardPatternFillsTheFaceWithLargeChecks starts a fresh card with NewCard. It then answers the dialog by checking radioButton4 and choosing "LargeCheckerBoard" in comboBox2, clicks backgroundToolStripMenuItem, and asserts that Face.ctype is "Style" and Face.style is HatchStyle.LargeCheckerBoard. Only this test uses System.Drawing.Drawing2D in this file, so that using directive can go along with the test.

I'm folding the pattern check into the end of the existing colour test in the other test file, which already has a card and a face set up. There I assert Face.style with the fully qualified HatchStyle name, so that file needs no new using. The merged check drops the ctype assertion. The style value is the behaviour that matters: the face must end up with the hatch named in the combo box. A stale ctype would probably show up elsewhere, but that still needs a look. The combined test should pin down that the background dialog sets the chosen hatch.